On the daily sign-in screen, tapping the info area more than once while the coin animation is still showing runs the reward callback again. The player can collect the bonus several times. Further taps should do nothing until the coins are hidden again.

SetAction puts a PointerClick entry on the EventTrigger of uis.info. The listener turns on uis.coins and then, after a half-second delay, runs the callback that saves the 50-coin reward. Nothing checks whether a tap has already started that sequence. Every tap during the animation therefore queues another delayed callback, and each one grants the reward again. The doc comment already warns that calling SetAction twice doubles the bonus. This is a second way to repeat it, through repeated clicks rather than repeated registration.

The coin object's active state already records that a claim is in progress. So I return early from the listener when uis.coins.gameObject.activeSelf is true, and I don't add a new flag. I can't tell from this code what hides the coins afterwards, so that still needs a look. A test should tap twice within the half second and check that the reward is saved only once.